The dialog code that fills the history-by-date and trade grids is full of redundant explicit casts, such as (object) on values assigned to DataSource, (string)null for Sort and an IEnumerable cast on a position's Trades. These casts add noise without changing behaviour and make the binding logic harder to read. I want them gone, with behaviour left exactly the same.

In the selection handlers, HistoryInfoByDateBS and dbTradeBS2 get a fresh SortableBindingList each time, followed by a Sort of "Date" or "DateTime". When there is nothing to show, Sort is cleared before DataSource, so the binding source never tries to sort a null list. Every one of those assignments except the Sort of "Date" or "DateTime" carries a cast the compiler doesn't need. DataSource is typed object, so a list converts to it implicitly. A bare null is fine for a string Sort or an object DataSource. The (IEnumerable<TradingLogForm.dbTrade>) cast on current.Trades can probably go too, provided Trades already implements that interface, which I still need to confirm against the SortableBindingList constructor overloads. If it only satisfies a different overload, dropping the cast could change which constructor is picked.

I'm keeping the order of the statements exactly as it is, because the comments rely on Sort being cleared first. I'm also keeping the per-selection rebuild that replaces any sort the user chose earlier. The same cleanup covers the module's decimal arithmetic. Where one operand is already decimal, the explicit cast is dropped, and S2 can take the sum without a cast. For testing, I'd check that the grids bind and sort the same way, and that the computed averages and kq ratios are unchanged.